The wave scheduler hard-codes the pause before each wave as 20 plus 4 seconds, both for the first wave and again after every finished wave. This timing should come from the game's shared tuning values, as other gameplay timings do, so designers can adjust it in one place without touching scheduler logic.

The pre-wave gap appears in two places in WaveScheduleExecutor. The initial currentWaveStartTime is the literal 24f. When a wave ends and more schedules remain, the code moves to PRE_WAVE_WAIT and sets the next start to currentGameTime + 20f + 4f. The doc comment calls this a 20 + 4 gap. That suggests two parts: extra time before each wave, and time for showing the wave result. I want both sites built from the same two named values in GameConstants: EXTRA_TIME_BEFORE_EACH_WAVE and WAVE_RESULT_DISPLAY_TIME. Keeping a single combined 24 would hide that split, and the initial value could drift away from the later gaps. The same cleanup is happening elsewhere, with range factors and timeouts.

The constants must be compile-time floats that sum to 24 so nothing changes. A field initializer needs them to be const or static. I should check whether the result-display UI uses its own copy of 4 seconds. If it does, it should probably read the same constant. A test should check two things. The first wave starts at 24. Each later wave starts 24 after the previous one finishes while schedules remain.